The scripts are cluttered with casts that do nothing. Object instantiation results are cast back to the type they already have, and colour and number conversions are written out explicitly where the language converts them anyway. This is noise that static analysis flags and that hides the real intent. The casts should go, and behaviour must stay exactly the same.

In GmMng, CharaObjCreate clones CreateChara and AnswerButton with Instantiate and then applies "as RectTransform" to the result. The touch handler does the same when it clones AnswerCircle. The generic Instantiate overload returns the same type as its argument. If those three fields are declared as RectTransform, which they probably are, the "as" cast does nothing and can never yield null, so it is pure noise. I will just drop it. I will not change the fields' declared types or switch to GetComponent, because that would alter behaviour and the serialized references. I still need to confirm each field's declared type. If any field were a plain Object, the call would stop compiling, and that would show up immediately.

The same cleanup runs through the other managers. It covers the SelectBtn clones in SelectMng and the Color to Color32 conversions, which are implicit. It also covers numeric casts where the division already promotes to float. For scrnMag the division was integer division before and stays integer division, so the value does not change. A test only needs to show that the scenes still spawn characters and answer circles, and that fades behave as before.